Some callers reach GameClient under names it does not expose. They ask it for "my data" and whether the current user is a guest in a friend's base. Friend-zone code also asks how much of a resource the visited player holds. These calls need answers from GameClient so the callers work as written.

GameClient already forwards many caller-facing names to its single zone. playAlgorithmMan, CampHeroState and m_BattleData all just return m_Zone, and m_NoAttack passes through to the zone's flag. The missing names fit that pattern. m_MyData should return m_Zone like its siblings. isGuestUser should defer to Zone.IsGuest, which is true when the zone is a FriendZone. That keeps the guest rule in one place rather than copying a type check into the client. For the resource query, the client already has GetRscAmount, so GetDestroyedRscByType can simply return that amount for the given RscTypeEnum.

The edge I need to watch is a null zone. Both new zone accessors dereference or return m_Zone, so they behave exactly like the existing wrappers do when no zone is set. Callers probably guard that already, but it needs a check. A test should confirm isGuestUser is true only for a FriendZone, and that the resource query matches GetRscAmount for each type.